The brush settings data class reaches its render method, texmap and owner through a layer of small static helpers: a validator for checks, a reference handler for lookups, and separate wrappers. This makes the code hard to follow and means two checks on the same thing can quietly differ. Brush settings should query the wrapped objects directly for validity and references, as the related node and brush classes are being moved to do. Behaviour must not change: a missing or stale texmap still reads as a default and drops writes, and opening the brush window still re-resolves the current brush.

Right now BrushSettingsParams leans on outside helpers for everything involving its wrapped objects. The Stretch and Angle getters and setters guard on NodeValidator.IsInvalid(_texmap). The constructor gets the render method through GetRefTargetHandler.GetRef(_safeRefTarget, _refIndex), and wraps the texmap taken from parameter 42 of block 5 through GetRefTargetHandler.GetMapRef. OpenBrushSettingWindow guards on NodeValidator.IsInvalid(_safeRefTarget), then looks the brush reference up again with GetRefTargetHandler.GetRef(_safeRefTarget.RefTarget, _brushRefIndex). Each helper does one thing the wrapper can express itself, so a reader has to open several other types to see what a single line does.

The sibling classes are going the same way: the other brush-detail class, the range parameter class, ObjectNode and MtlNode now ask the wrapper directly, with IsNull, GetSafeRefTarget, NativePointer and the native object's own GetReference. I want this class to follow that pattern so validity means one thing everywhere. The helpers are probably thin pass-throughs, but I still need to confirm that NodeValidator.IsInvalid and the wrapper's IsNull agree, including for a wrapper around a target that has since been deleted, before I treat the swap as behaviour-preserving.

The plan is direct substitution. The texmap guards become _texmap != null && !_texmap.IsNull. The render method comes from _safeRefTarget.GetSafeRefTarget(_refIndex). The texmap is built as a new SafeITexmap around whatever GetTexmap returns. The window method checks _safeRefTarget.IsNull and calls _safeRefTarget.RefTarget.GetReference(_brushRefIndex). I am not adding a new helper of my own, because the point is to remove indirection, not move it somewhere else.

The empty-slot edge case needs care. If GetMapRef returned null when the map slot was empty, the null half of the guard was what saved us. Wrapping the result in a new SafeITexmap means _texmap is probably never null, so the IsNull half has to hold for a wrapper around a null texmap. I will keep the null comparison anyway, because it is cheap. The texmap is still captured only once in the constructor, so Stretch and Angle keep addressing that one even if the slot later changes, and the comment saying this stays true. In the window method, the renderMethod != null check stays, because GetReference can return null for an unassigned slot. Re-resolving from the owner rather than reusing _renderMethod is deliberate, so I keep it. The Stretch and Angle setters still write the texmap back into slot 42 of the render method's block, and that write stays inside the guard.

Other places still call GetRefTargetHandler and NodeValidator, and they need the same pass. Once nothing uses them, those helpers can probably be removed, but I will check for remaining callers first. BlendParams, DblMapParams and ParamBlock still receive _renderMethod as before, so their constructors need no change here.

A test should build BrushSettingsParams on an owner whose map slot 42 is empty. It should check that Stretch and Angle return their defaults and that setting them touches neither block. With a real texmap, setting Stretch should change parameter 30 on the texmap's block and write the texmap back into slot 42. Setting Angle should do the same with parameter 54. OpenBrushSettingWindow should write parameter 19 on the brush currently referenced at _brushRefIndex, and do nothing when the owner is invalid or the reference is null.